When a project is saved and reopened, an item's cost summary template comes back, but the item no longer carries the template's name. The project-wide cost analysis reads that name, so reopened projects show items without a template. The name should survive the round trip.

Today, when an item record holds a MauTHKPHM entry, the reader creates or reuses the template object and calls FromStr on it. This happens after the object is already attached through MauTHKPHM(True). The template's name only arrives inside FromStr. Attaching probably copies the name into TenMauTHKPHM, so at that moment the name is still empty, and the item keeps an empty name. I will read the template into a local first, reusing the existing object if there is one, and attach it afterwards. I prefer that to copying the name separately after reading, because attaching already does the work, and it keeps one path.

The round-trip test in the project tests should give an item a template named "Mặc định". It should save the project, reopen it, and assert that hm2.TenMauTHKPHM equals that name, next to the existing checks on TenHM and the TLData rows.